The CSV parser methods GetHeaders, GetRow and GetRows open the source file but never close it. Each call leaves the file handle open until garbage collection happens to run. As a result, a file that was just parsed often cannot be moved, deleted or rewritten by the application or the user, and repeated parsing builds up open handles. Every one of these methods should release the file when it finishes, whether it returns normally or fails with an error that is logged.

In each of the three methods, the CsvReader is created as a local inside the try block. It wraps a StreamReader over FileUtil.Open(request.Path, FileMode.Open, FileAccess.Read). The catch only logs the exception through LOG.Error, and nothing ever disposes the reader. GetRow also returns from inside the try when it finds the row, and otherwise falls through to return null. So on every path, whether success, early return or exception, the underlying stream stays open until a finalizer runs. That explains the locked files.

The obvious fix is a using block around the reader. I'm keeping the existing try/catch shape instead. I declare the reader as null before the try, assign it inside, and dispose it in a finally when it is non-null. The catch still swallows and logs exceptions exactly as it does now, and the return values do not change. If construction throws, the reader stays null and the finally skips it. An early return in GetRow still runs the finally. GetHeaders builds its reader with an object initializer that sets properties on its Configuration, so it only becomes an assignment to the outer variable. I'm assuming disposing the CsvReader also disposes the StreamReader and the file stream underneath it; that still needs a check against the CsvHelper version we use.

No callers need to change, because the signatures and results stay the same. A test should parse a temporary file with each method and then delete or open it for exclusive write right away. That should succeed both after a normal parse and after a parse that hits the catch, and the data returned should match what the methods return now.